The car's offroad flag in its status updates depends on an explicit "offroad" zone being placed in the city, so any ground outside the painted zones is not reported as offroad. The car should count as offroad whenever it is not on any city road, with no separate offroad zones needed.

Right now the status update copies an `isOffroad` field into `carStatusUpdateData.IsOffroad`. Wherever that field is set today, probably from an offroad trigger, still needs a look. The city scene setup builds "Offroad" and "Toxic" triggers next to "Road". That ties offroad to hand-placed boxes. The toxic trigger is redundant too, since `IsInToxicArea` already comes from `acidPoolsCounter`. I would rather treat the city area's triggers as its roads and work out offroad just before reporting it. I look up `GameArea.GameAreas[(int)GameArea.Area.City]` and set offroad when no trigger has `AreaTriggered`. If the city area is null, I report on-road, so scenes without a city never flag offroad. An empty trigger array means offroad everywhere. A null array would throw in `Array.Exists`, so the array must always be assigned.

With that, the scene setup keeps only the "Road" trigger and its summary comment changes to say so. The test should stop looking up "Toxic". It should drive to the "AcidPool" and check that the status reports both toxic and offroad while the road is not triggered. Then it drives back onto the road and checks that the status reports neither.